The route-probing loop in the enemy movement bot advances its probe by a fixed hundredth of a unit rather than by the loop's minimum-distance threshold. If that threshold ever changes, the probe's movement and the loop's distance tracking diverge. The step should always follow the threshold.

In the loop that runs while distance exceeds minDst, movingPoint steps toward points[MovingPointNextNumber] by the normalized direction divided by 100. The comment claims this step equals minDst, so the distance bookkeeping matches the movement. That only holds while minDst happens to be 0.01. The literal and the variable are two separate sources for the same quantity, and changing minDst would quietly break the loop. Depending on how distance is decremented elsewhere in the loop, the probe would then travel a different total length than the loop accounts for.

I'll multiply the normalized direction by minDst so the step size comes from the threshold itself. I'll also update the comment so it no longer names the hard-coded 1/100. The other comment in the loop still mentions 0.01 and the wrapped index. I'll leave it alone, but it probably deserves a look if minDst changes. A test should check that the probe's final position matches the expected distance along the route for a non-default minDst.